The SQLite conversion code has naming slips that make it harder to follow. The factory for plain media records appears to build a "darkroom original" object, which means ordinary media may be treated as originals. There are also misspellings and misleading names: a pattern variable spelled "originial", a crop callback called "pathCrop", and a command that updates crops but is named after file hashes. Plain media records should be plain media, and names should say what the code does, so readers and later maintainers are not misled. Behaviour should otherwise stay the same.

CreateMediaInfo reads a row into an object initializer typed MediaInfoOriginal, although the method's name and return type say MediaInfo. That matters because GetFullPathToMediaFileOriginal branches on `media is MediaInfoOriginal`. It builds a "Darkroom Originals" path from the subtype's MediaId only when that test passes, and returns string.Empty otherwise. Any record from CreateMediaInfo currently passes the test, so it probably gets an originals path even when it is a normal media file. Building a plain MediaInfo makes the type reflect what the row is. Before I do this I need to check every caller of CreateMediaInfo. If some path relies on getting the subtype back, for example a cast or a read of MediaId, it now needs its own factory or query rather than piggybacking on this one. I would rather make that dependency explicit than keep a misleading type.

The rest is renaming. In GetFullPathToMediaFileOriginal, originialMedia becomes originalMedia. In UpdatePictureProfiles, the Action<PictureProfileInfo> parameter becomes patchCrop, since it mutates the crop rather than producing a path. The command variable becomes updateCrop, because its SQL is `UPDATE Person SET PreferredMediaFileCrop = @crop WHERE ID = @id` and has nothing to do with file hashes. The method is protected, so derived classes may call it. Renaming it changes nothing for them unless someone calls it with a named argument, which I should search for.

The neighbouring cleanups go in with this. `IndexOf(...).Equals(0)` becomes `== 0`. The `{".png"}` interpolation is simplified. The trigger format constants lose their "Fromat" spelling. The composite-parsing function drops a redundant `?? default(long?)`. The name converter's variables are renamed to givenName, familyName and suffix, and it still joins the same three trimmed parts with single spaces in the same order.

For tests, the key behaviour to pin is that a record built by CreateMediaInfo, passed to GetFullPathToMediaFileOriginal, gives string.Empty. A genuine MediaInfoOriginal should still give the `Darkroom Originals\name(MediaId).ext` path. For UpdatePictureProfiles, a test should check that each Person row with a non-null PreferredMediaFileCrop is rewritten with whatever the callback sets on Crop, keyed by Id, just as before.